The test helper that taps an on-screen object by name returns a true/false result that callers don't need. A missed tap is already reported on the console. I want it to be a plain action so the new click-sound tests read simply.

Today Tap looks for the first active object with the given name that has a BoxCollider. If none is found, it prints "nothing to tap named …" and returns false. Otherwise it presses the mouse over the object's screen position for one frame and releases it on the next, then returns true. The result probably goes unused, because the tests just call Program.Tap and then assert on game state or captured output. I still need to check every call site for one that reads the bool before I make it void.

I'm keeping the console message rather than throwing on a missing target. Throwing would be stricter, but it could break tests that tap a button that isn't there yet. The message still lands in the captured output, so a missed tap stays visible. It doesn't contain "sound:", so it won't confuse the new sound assertions. Those assertions are the tests that matter. With sound muted, tapping OP_MusicsBtn must print no "sound:" line. Tapping OP_SFXBtn must unmute and print "sound: ButtonClick". Tapping settingButton and then waiting should yield exactly two ButtonClick lines.